In the cleaning routines, the local variables holding each cleaner are named inconsistently. Some are abbreviated or scrambled, like `win`, `inAce` and `cometbit`, and one local has the same name as its type, `GoogleTalk`. This makes the code harder to read and review. Each local should take a clear camelCase name after the cleaner it holds, and the cleaning behaviour must not change.

In this worker method each checked option creates a cleaner object and calls Clean() on it, guarded by IsChecked and !bgWorker.CancellationPending. A few of these locals have odd names. `win` holds a Winamp and could be read as Windows. `inAce` holds a WinAce and seems to come from a mangled prefix. `cometbit` reverses BitComet. `GoogleTalk` repeats its type name in PascalCase, so the type and the variable read the same, which is confusing. I will rename them to `winamp`, `winAce`, `bitComet` and `googleTalk`, which lowercases the type name the same way across the method.

Each variable lives only inside its own if-block, so renaming it cannot clash with other names or change behaviour. The conditions, the checkbox strings like "chbWInAce" and the Clean() calls stay exactly as they are. The related file gets the same kind of cleanup, where `sb`, `rs` and the reused `wd` become `safari`, `edge`, `managementConsole`, `regedit` and `gameExplorer`. No new tests are needed because the logic does not change. It is enough that the project compiles and that the existing cleaning paths still run for each checked option.